The AutoCAD tag sync grid shows its standard columns in whatever order the underlying data table holds them, not in the configured order of shown columns. The standard columns should appear in the configured order, with custom attribute columns following after them, so the grid layout is predictable.

Right now the loop walks table.Columns in table order. It keeps any column flagged through CustomColumnAttributeName, plus any column whose name is in shownColumns, and skips the rest. So the grid's column order is whatever the presenter's Data table happens to have, and custom columns end up mixed in with the standard ones. I want to drive the order from shownColumns instead. I'll map each name through table.Columns[name], then concatenate the custom-flagged columns. I'll derive custom as "not in shownColumns", which is the same as the old flag for the custom tail.

A few edge cases need a look. table.Columns[name] returns null for a name the table lacks, and the old loop never hit that, so I need to check that shownColumns always matches real columns. A column that is both flagged custom and listed in shownColumns would now be added twice, so I should confirm that can't happen. A test should build a table whose column order differs from shownColumns. It should then assert that the grid columns follow shownColumns order with custom columns last.